In SDMXWebServiceParser, a search across several datasets breaks when one download fails, for example because a dataset has no data. Instead of moving on, it returns Nothing and never tries the remaining datasets. When it does succeed, only the last dataset's series come back. A search should skip datasets that fail and return the series of every dataset it processed.

Inside the dataset loop, SDMXDownloader.DownloadFile returns an empty file name when the download fails, and the code answers that with Return Nothing. One empty dataset therefore ends the whole search, and the caller gets Nothing instead of an enumerator. The existing comment admits this. Even when nothing fails, seriesInfo is reassigned on every pass from GetSeriesInformation, so the result holds only the last dataset's series.

I'll turn the early return into Continue For, so a failed download skips just that dataset. I'll also merge each pass's results into seriesInfo by key instead of replacing it. That needs seriesInfo to be a Hashtable created before the loop, which I still have to check. If the same key appears in two datasets, the later one wins, and that seems acceptable. GetSeriesInformation still registers a reader in sdmxDataReaders for each dataset. A test should pin down two things: a search where one dataset fails still returns the others' series, and series from several datasets are all present.